When a user turns on "save at send" for a new mail in Outlook, nothing happens at send time. The mail goes out and never gets saved to the document server. The save dialog should come up as the mail is sent, so the sent mail is kept on the server as intended.

Today MailManager's constructor takes the inspector's CurrentItem as the MailItem. It sets _saveOnSend from the AskUserToSaveEmail setting being 1. Nothing ever reads that flag when the mail leaves, so the option only records a wish. My plan is to subscribe to the item's Send event through ItemEvents_10_Event in the constructor. When _saveOnSend is set, the handler calls Controller.SaveDocument with OutlookUIHelper, SaveMethod.SaveAs and True. The dialog then shows while the item is still available, before Outlook moves it. The handler leaves Cancel alone, so a save never blocks sending. I still need to check whether the ribbon toggle updates _saveOnSend per mail. I also need to check whether the IDisposable block should remove the handler.

The test should build a mail, display it, and switch on the save-on-send toggle. It then sends the mail while pressing btnSave on SaveAsDocument. It should assert that the mail is Sent and that its custom properties point to a stored document. Pressing that dialog needs the Press helper. That helper is probably best shared from StandIns rather than private to WordTests. Click should also prefer the form's own button over one in an embedded form.